Autofocus cannot be set up from SyreMex.ini, and it does not work reliably from its button. The sweep size, step spacing and stack depth cannot be set from the ini at all, so the user cannot tune the sweep without rebuilding. Focuser position polling cannot be switched on from the ini either, and even when it is on it stops at once. When no output directory is configured, the autofocus run file has no "sequences" folder to go into.

Wanted: users can set Steps, StepSize and StackSize under [AutofocusConfiguration] and FocuserStats=On under [ASCOMConfiguration]. With a plain ini, pressing Autofocus on the live image runs the configured sweep around the polled focuser position and writes the run file. This needs a test that covers it from start to finish.

Right now AutofocusStackSize, AutofocusSteps and AutofocusStepSize are declared with no initial value, and nothing reads them from the ini. A sweep started from the button therefore has nothing sensible to work with. The ini loader reads the general, optic and other sections but has no [AutofocusConfiguration] block, and it never sets GetFocuserStats from [ASCOMConfiguration]. When Directory is empty, the loader points at the current directory plus "\sequences" but never creates that folder. Writing the autofocus run file there probably fails on a fresh working folder. There is also an ordering problem in the focuser connect path. FocuserTickThread is started inside the GetFocuserStats branch, but Ascom_Foc_Connected is only set after that block. The polling loop sees the flag as false and ends at once, so FocuserCurrentPos is never refreshed and the sweep centres on a stale value.

I will give the three fields defaults of 11 steps, a step size of 100 and 3 frames per stack. Then I will read all three from the ini inside a try/catch, the same way the optic distance is read. A missing section leaves the defaults in place. A bad value in a later key keeps the earlier keys already parsed, which I accept because it is consistent with the rest of the loader. FocuserStats is read the same way, and only "On" turns polling on. The sequences fallback gets a Directory.CreateDirectory call, which does nothing if the folder already exists. The connected flag moves above the thread start, so the loop starts from the driver's real state.

The test drives the real window. It writes an ini with Basler, an empty Directory, Steps=3, StepSize=50, StackSize=2 and FocuserStats=On, turns on the preview, then chooses and connects the focuser through the menus. It waits until FocuserCurrentPos is non-zero, which checks the polling-order fix. Then it clicks Autofocus_button and waits up to 30000 ms for AutofocusThread to finish. The "best focus" message is a static MessageBox.Show(string) that cannot be injected, so I patch it with Harmony to return OK without showing anything.

The assertions check the output. There must be exactly one AutofocusRun_*.txt file under the "sequences" folder in the temporary working folder. It must have exactly three lines matching digits, " ; ", digits, which ties the output to the ini's step count and not to the default. It must also have a line starting with "Gaussian fit. Average : ". The finally block removes the Harmony patch, toggles the focuser connection off, and then does the same preview, image-provider and window teardown as the existing test, so no polling thread or modal state leaks into other tests.